The API code builds library thumbnail URLs and asset reference objects (including the asset file URL) with its own private copies of logic that also exists in the library routes and the scan store. If one copy changes, the API's media and effect listings and asset references would quietly disagree with the rest of the server. I want both kinds of output built in one place, so every endpoint returns the same URL shapes and fields.

Right now `GarraDexApi` has a private `LibraryThumbnailUrl` that concatenates "/api/v1/library/thumbnail?kind=" with escaped kind and id. That is character for character what `LibraryRoutes.BuildThumbnailUrl` does. `AssetRefOf` also fills an `AssetRefDto` by hand: id, name, mime, sizeBytes, hash, and a `localUrl` of `/api/v1/asset/{id}/file`. `ScanStore.ToAssetRef` probably does the same mapping. Both helpers on the other side are private, so I widen them to internal and call them from here. Then I drop the local thumbnail helper, and `AssetRefOf` only adds `bytesBase64` when bytes are passed. I could instead move everything into a new shared utility class, but the code already has a clear owner for each concern: the routes own their URL shape and the scan store owns the DTO mapping. Reusing those is the smaller change.

One edge case is null. The old `AssetRefOf` would throw on a null asset. `ToAssetRef` has an explicit null branch, and I still need to check what it returns. If it returns null, setting `bytesBase64` afterwards would throw, so I may need a guard. I also need to confirm `ToAssetRef` sets the same fields and the same `localUrl` format as the old hand-built version. Tests should check that media and effect thumbnail URLs are unchanged, including escaping of unusual ids. They should also check that asset refs keep every field, with `bytesBase64` present only when bytes are supplied.